When a LINQ payload evaluation for a given query and lambda index fails in the debugger by throwing an exception, the user should get the intended descriptive error with the expression and stack trace. Today they can get an unrelated cast error that hides the real failure.

The guard fires when evaluateResult is an InvalidDataValue or when RepresentsThrownException is true. It then builds an ApplicationException whose message casts errorResult to InvalidDataValue before formatting it. That cast only holds on the first path. When the evaluation represents a thrown exception, errorResult is probably some other debug value. The explicit cast then raises an InvalidCastException while the message is being built. The useful text, including the expression exp and the StackTrace member, never reaches the caller.

I'm dropping the cast and passing errorResult straight to string.Format. Formatting calls the virtual ToString, so the text for a real InvalidDataValue stays the same, and a null value still formats as empty. Other call sites may repeat this cast pattern and still need a look. A test should make the evaluation report a thrown exception and assert that the caller gets an ApplicationException mentioning the operation index, lambda index and the evaluated expression, not an InvalidCastException.